The uiType and building-type codes in the shared enums don't match what the building table and the server send. Tapping a farm building can open the wrong facility menu, drills don't run as oil facilities, roads and fences bounce or open menus they shouldn't, reproducible resources get squashed on tap, and the editor offers rotation for pieces that are never mirrored. Terrain lock/unlock checks also use bare 0/1 instead of the terrain type values the map uses. The enum values should agree with the table and server codes so each building behaves as the data says.

Right now FacilityType maps Oil to 5, Crafting to 6, Temp to 7 and HarvestMachine to 8. The network layer probably sends 18 for a drill and 5 for fences, so a fence would resolve to the Oil facility and a drill to nothing. The small uiType enums, CommonUiType (12, 13), EvraRixMenuUI (1, 9) and BuildingUITYPE (14, 15), hold numbers that look made up and likely never match a real row. The fix is to put the actual codes into the enums rather than add translation code at each call site. Every comparison against these enums then becomes correct without touching the callers.

The codes I'm working from are: 1 plant, 2 reproducible, 3 livestock, 4 factory and 18 drill, while 0 roads, 5 fences and 6 decorations count as decorate. So Oil becomes 18. Crafting, Temp and HarvestMachine move to 7, 8 and 9 so they stay clear of 5 and 6. CommonUiType_NoForUI becomes 0 for roads and CommonUiType_ClickForUI becomes 5 for fences. Both open no menu and don't bounce. EvraRixMenuUI marks what the editor won't rotate, and roads and fences are never mirrored in TerrMap, so PlantMenuUI = 0 and DecMenuUI = 5. Those member names are misleading, but renaming them would spread through other files, so I'll keep the names and fix the doc comments instead. BuildingUITYPE lists the types that skip the squash effect: Resource = 2 and BuildingStore = 19.

In BuildingType, Build_Gree, Build_LABORATORY and Build_DECORATION become 2, 4 and 6, matching the other uiType codes. Build_REWARD stays at 7 but is really a shop buildingType code, so the summary should say that. The enum already carries duplicate values, such as Build_FARTERING = 1, so more duplicates are fine in C#. The thing to watch is any switch on BuildingType that would now contain duplicate case labels and fail to compile. Those switches need a look. The same risk applies to anything that casts these enums to strings or uses them as dictionary keys, where aliased members now collide.

For terrain, Terrain_Lock and Terrain_Unlock should come from RALREREL.TERRAIN_TYPE, the sea and beach values, instead of literal 0 and 1. That keeps them in step with the map data. It only works as a const if those enum members are compile-time constants, which they are as enum values.

Tests should pin a few cases. Each server uiType should resolve to the expected facility, with 18 giving Oil and 5 not giving Oil. Roads (0) and fences (5) should neither open a menu nor bounce. Uitype 2 should skip the squash. The terrain constants should equal the sea and beach values.